Screens bound to this order-allocation view model cannot show or edit the order status, company id or order number. The underlying entity carries these values, but the view model does not pass them through. The fields should be bindable like the other properties, including dirty tracking and change notification, so edits are saved and the UI stays current.

The view model wraps an Entity and passes some of its fields through as properties, for example AllocatedQtyRequested. OrdStatus, CoyId and OrdOrderNo exist on the entity but have no wrapper, so XAML bindings to them find nothing on the view model. Other view models in this namespace need the same thing for their own fields, such as CoyId, OrderNo and AccId elsewhere, so this is probably one pass across many wrappers.

I'll write each property the way the others in this set are written. The getter returns default when Entity is null. The setter does nothing when Entity is null. If the value differs by object.Equals, it writes the entity and calls AddConditionalIsDirty. It raises PropertyChanged whenever Entity is set, even when the value is unchanged, which matches how the other new wrappers behave. A test should check three things: a null Entity gives null and nothing changes; setting the same value does not mark the model dirty but still notifies; and setting a new value updates the entity, marks it dirty and notifies. The bindings that use these names still need a look.